The exam-document form and related surface controls compare field types and grid edit types against bare numbers such as 11 and 3. That makes the intent hard to read and easy to break. The comparisons should use the named values while behaving exactly as they do now.

The form looks up the current surface's grid fields by passing "11" as the surfaceFieldTypeId criterion. It then reloads only grids whose options have allowEdit set and surfaceGridEditTypeId equal to 3, which the inline comment calls batch edit. Nothing tells a reader that 11 means a grid field or what 3 means. Other surface controls already cast surfaceGridEditTypeId to pNums.SurfaceGridEditType to compare it with Modal, so I'll reuse that enum family instead of adding local constants. I'll cast to int because the criteria are built as comma-joined strings and the property is an int.

The main risk is a silent change in behaviour. I need to confirm that pNums.FieldType.Grid is 11 and that the SurfaceGridEditType member I pick, probably Grid, is 3. The batch-edit comment also needs checking against that enum name. The same cleanup applies to the sibling controls that use 11 and 1, where 1 probably means Tab. A test should check that the same grid fields are found and that only edit-type-3 grids with allowEdit still reload.